Comparing a Deal record with null or with an object of another type throws instead of returning false. Equal deals also do not group in dictionaries or hash sets, because hashing ignores the equality rule. Equality should be total and hash-consistent across the deal record types.

Right now Deal.Equals does a hard cast, (Deal)obj. An object of another type throws InvalidCastException, and null throws when entrust_no is read. GetHashCode keeps the default, so two Deal instances with the same entrust_no compare equal but probably land in different hash buckets. Dictionary, HashSet and Distinct then treat them as distinct. The same pattern sits in RevokeDeal and HistoryDeal, and the other record type's summary says only linear lookups like List.Contains honour its equality. I'll fix all four the same way so they stay consistent.

I'll switch to an "as" cast with a null check, so mismatched types and null return false. GetHashCode will return entrust_no.GetHashCode(), since entrust_no is the only field Equals reads. The summaries need updating to match. Tests should check that Equals(null) and Equals of another type return false, and that two records sharing entrust_no collapse to one entry in a HashSet.